The cash flow forecast advisor's inquiry has no test coverage. When a user sets a date, a frequency and a number of columns and then runs the inquiry from the detail view, the result grid should list the forecast rows in a fixed order. Each amount column should be captioned after its period, and any columns beyond the requested count should be hidden. A test should pin this behaviour down so that future changes to the controller or the view model cannot silently break the inquiry screen.

The existing tests open detail views through the OpenDetailView helper. It creates a Window as a local, sets the view on it and creates the controls, but only the view comes back. To run the inquiry action I need the window's controllers, specifically CashFlowForecastAdvisorInquiryMasterColumnCaptionViewController and its "CashFlowForecastAdvisorInquiry" SimpleAction. I have two options: change the helper's return type, or keep the window in a field. Changing the return type would touch every caller, so I'm making window a test-class field that the helper assigns. That leaves existing tests unchanged.

For the test, I create an advisor dated 2 March 2026 with weekly frequency and three columns, commit it, open the view and assert that DoExecute on the action returns true. After that, InquiryData should contain the ForecastType rows in this order: CASH BALANCE B/F, CASH INFLOWS, EXPENSES, CASH AVAILABLE, CASH OUTFLOWS, CASH BALANCE C/F. I reach the nested list view through the InquiryData ListPropertyEditor's frame and check the model columns. Amount1 should be captioned "Current", and Amount2 and Amount3 should carry the following weekly dates, 09-Mar-26 and 16-Mar-26. Amount4 should have Index -1, which means it is hidden because ColumnNumber is 3. That covers the boundary where the column count cuts off the extra periods.